The remote verification result type lets display name, expiry and error message be null, so every consumer needs null handling for fields that should always carry a string. It also still has an access-token field that is no longer wanted. Simplify the result's contract accordingly.

Today RemoteLicenseVerificationResult declares DisplayName, ExpiresAt and ErrorMessage as nullable strings, next to a non-nullable Reason. Its tail of optional, nullable org fields ends with an optional AccessToken. I want the three leading text fields to be non-nullable, so that producers must always supply a value, probably an empty string when nothing applies, and readers can stop null-checking. I also want to drop AccessToken from the record.

This breaks the build in a few places, and each needs a look. Any construction site that passes null for those three parameters will now raise nullable warnings and should pass a concrete value. Because AccessToken is the last optional parameter, positional calls that never set it still compile. Any caller that passes it by name or reads the property will fail and needs updating. The annotations are compile-time only, so a null can still slip in at runtime. A test should build both a failed and a successful result and confirm that the three fields come back as non-null strings.